The license state that client programs receive carries no way of telling which key is in use, short of showing the whole key. Screens such as "About" or "License" need to display a short identifying part of the key so users and support can tell which licence is active.

LicenseState is a positional record. Today it carries Status, an optional Payload, the trial flag, MaxActivations, ActiveDevices and an optional Text, but nothing that names the key. A program that wants to show "which licence is this" has two bad options: keep the full key itself, or show nothing. I want the state to carry only a suffix, so the full key never has to reach the interface.

I'm adding it as a final optional parameter, KeySuffix, defaulting to an empty string rather than null. That way the existing constructor calls and LicenseState.None still compile unchanged, and callers don't need null checks. I also document it in the param comments. Whatever code builds the state from a stored or activated licence probably still needs a look to fill this in. A test should check that None has an empty suffix, and that a state built after activation exposes the right trailing characters and never the whole key.